When a firmware image isn't on the file server and burning starts without an explicit path, the download attempt either throws out of the burning routine or leaves behind an empty or partial file in the local Software Versions folder. That leftover file then looks like a valid cached image on the next attempt. What's wanted: a missing or failed download should be reported to the user as "not found on the server", nothing should be burned, no local file should be kept, and the robot link should resume normally. Separately, debug rows with the same time stamp aren't being merged, and errors while writing debug rows to Excel vanish silently.

In Robot_burnning, when the local image is missing, the code awaits File_download_http and then immediately reads new FileInfo(...).Length. If the download throws, the exception escapes the method. If nothing was written, reading Length on a file that doesn't exist probably throws as well. When the size is zero, the method publishes the "Can't Find the file in the server" progress event but then carries on. It leaves the empty file in place, so the next call sees File.Exists and skips the download entirely.

My fix has four parts. I wrap the download in a try/catch that reports through Catch_exception with "Robot_burnning", so a failure is logged rather than swallowed. I treat a missing file as size 0 by checking File.Exists before FileInfo. On size 0, I publish the existing message, delete the local file, call Robot_enable_periodic_communication(true) and return. Deleting a path that doesn't exist is a no-op for File.Delete, so I don't need an extra guard. Turning periodic communication back on matters because otherwise the robot link stays paused after an aborted burn. I don't want to keep the catch-and-continue shape, because carrying on with a bad file is exactly the bug.

Two smaller issues sit in Add_debug_row_to_excel. The time-stamp check compares the object cell with a string using !=, which is a reference comparison. So equal texts usually look different and every entry starts a new row. Calling ToString() on the cell makes it a text comparison, which is what the merge was meant to do. That method also has an empty catch. I'll give it a name and pass it to Catch_exception so failures leave a trace.

A test should point Software_update_version_path at an image no server provides and call Robot_burnning for the RMP robot. It should then check three things: the file_download progress message starts with "Can't Find the file", the local image doesn't exist afterwards, and no BurningResponseEvent is published. The burning-path changes in the other file, such as reopening the port on error and skipping the STM programming when its start fails, are related hardening that goes along with this.